When a presence entry is saved for a day other than today, its start and end times are stored with today's date. An edit to yesterday's presence therefore moves it to today. Saved presence times should carry the date of the entry being edited.

The property that builds the presence item clones `_dbItem` into a `TypeZPraesenzzeitApp`. When `TimeStart` or `TimeEnd` is set and not zero, it writes `ZPZ_Von` and `ZPZ_Bis` as `DateTime.Today` plus that time span. The date part is always the current day. The editor already knows which day it is working on through `EntityDate`, which is probably a `DateOnly`. So the fix is to use `EntityDate.ToDateTime(TimeOnly.MinValue)` as the midnight base and add the span to it. I could try to keep the date of the original `ZPZ_Von`, but that value can be null for a new entry, and `EntityDate` is the day the user is actually looking at. The zero and null guards stay as they are.

The existing test compares only `TimeOfDay.TotalHours` for the start and end times, so it never noticed the wrong date. It should compare the full values, `Yesterday.AddHours(8)` and `Yesterday.AddHours(9.5)`, together with `ZPZ_Std100` equal to 1.5. That pins down the date as well as the time.